Under the test setup, asking for the running Excel always gets one: if none runs, one is started quietly. So the tests can never check what the commands do when the user has no Excel open. Examples are the solid export, which should warn and start nothing, and the layer report, which should start Excel on a new workbook. Tests should see Excel running only when the user left it running.

Today the helper that ends Excel, ExcelOn, only records the workbook and selection in XLSTANDIN_WORKBOOK and XLSTANDIN_SELECTION. Excel then starts the first time anything asks for it, because on Mono GetActiveObject falls back to CreateObject. I will make GetActiveObject throw an "Operation unavailable" COMException when no EXCEL process runs. ExcelOn will start Excel at once whenever a workbook is given, the way acad.exe does for the user. Both link tests here read well under the old lazy start. The first one calls CreateObject("Excel.Application") right after ExcelOn so that Excel is running. That call becomes redundant, and I'll drop it together with its comment.

The picture test is the subtle one. Its comment says Excel starts on the picture only when Accept looks for it, and the test relied on that. Now Excel is already up on "Sheet1!Logo" before the dialog opens, and opening the dialog selects the used range. By the time Accept runs, the selection is no longer the picture. The fix that matches what a user does is to select the picture again inside the form callback, after typing HorPos and VerPos. Calling ExcelOn(BokPth, "Sheet1!Logo") there does that. The test should still pin down that Accept places the picture, that the later check against A1:B2 behaves as before, and that the workbook's save time is unchanged. Other tests that call ExcelOn() and then expect Excel probably need the same look.